In the makefile generator, the code that turns the package file list into per-configuration BREWMP_INPUT blocks is hard to follow. The local variables that hold the pieces of the list before and after the "|ARM|" marker, and the Win32 Debug and Release sub-pieces, have generic, numbered names. Because of that, a reader cannot tell which piece feeds which makefile section without tracing the substring arithmetic. Please give these values names that say which platform or configuration they hold. The generated makefile output must stay exactly the same.

When `_pkgFiles` contains "|ARM|", the code splits it at that marker. Everything before the marker goes into `pkgFilesConfig1` and everything after goes into `pkgFilesConfig2`. If the first part contains both "|Win32_Debug|" and "|Win32_Release|", it is sliced again. The text between the two markers becomes `pkgFilesConfig1ConfigWin32_Debug`. The text after "|Win32_Release|" becomes `pkgFilesConfig1ConfigWin32_Release`. Each slice is passed to `GetPackageString` and emitted inside an `ifeq ($(V),Win32_Debug)` or `ifeq ($(V),Win32_Release)` block. The part after "|ARM|" is emitted in the `ifneq ($(V_TARGET),Win32)` block under the "#Arm package settings" comment.

The logic is correct, but the names hide what each piece means. "Config1" and "Config2" say nothing, and you have to read down to the emitted makefile text to learn that Config1 is the Win32 half and Config2 is the ARM half. The nested names like `pkgFilesConfig1ConfigWin32_Debug` repeat that opaque prefix and are long enough to make the Substring lines hard to scan.

I'll rename the two halves to `pkgFilesWin32` and `pkgFilesArm`, and the two slices to `pkgFilesWin32Debug` and `pkgFilesWin32Release`. That matches the "#Win32_Debug package settings", "#Win32_Release package settings" and "#Arm package settings" comments the code already writes. I considered pulling the marker slicing into a helper, since the same Substring/IndexOf pattern repeats. But that changes structure, and the problem here is only naming. A helper would also make it harder to confirm the behaviour is unchanged, so I'll keep this to a pure rename.

Nothing about the edge cases changes, and I shouldn't touch them in this step. If the Win32 part is missing either config marker, the guarded block is skipped as before. If "|Win32_Release|" appears before "|Win32_Debug|", the inner `IndexOf` returns -1 and the Substring call would throw. That is the same as now, and a rename neither fixes nor worsens it. The ARM block is still produced whenever "|ARM|" is present. These locals are scoped to the `if` block, so no code outside it can refer to the old names. I'll still check the rest of the method for any later use of `pkgFilesConfig1` or `pkgFilesConfig2` and rename those too, so nothing references a name that no longer exists.

For verification, the useful test is a golden-output comparison. Feed an input containing "|Win32_Debug|", "|Win32_Release|" and "|ARM|" sections and check that the generated text is identical before and after the rename. That covers both Win32 BREWMP_INPUT blocks and the ARM block. A second input with "|ARM|" but no Win32 config markers should produce only the ARM block, again identical to the current output.